The code that saves the DataView window position to the registry keeps its show state in a local variable named `ushow`. The name is cryptic and doesn't say that the value is a window show command (1 for normal, 6 for minimized, 3 for maximized). A clearer name would make the save routine easier to read and keep in step with the code that parses the stored string. Behaviour and the stored format must not change.

When the form saves its state, it maps `this.WindowState` to a numeric show code. Normal gives 1 and also copies `this.Bounds` into `_restoreBounds`. Minimized gives 6 and Maximized gives 3. The default of -1 stays if no case matches. The code is then interpolated as the second field of the comma-separated `DVWindowPosition` string, followed by four -1 placeholders and the restore rectangle's Left, Top, Right and Bottom. The logic is fine. The problem is the local name `ushow`, whose meaning is unclear. I'm renaming it to `showCmd` because that names what the value is: a show command. I'm not wrapping the numbers in named constants or an enum here; that would be a larger edit than this task needs.

This is a pure local rename. The switch, the values and the format string stay exactly as they are, so the stored text is byte-for-byte the same and the reader that parses those field indexes needs no change. All five uses sit inside this block, so nothing else in the project references the name. A test only needs to confirm that each window state still produces the same string as before, for example the documented bounds example ending in "...,140,23,1631,897".